The "get a product key" button in the key input dialog ignores the configured browser program. It hands the page path to the OS default handler instead. The path is also joined with a hard-coded backslash, so it breaks where that is not the separator. The button should open getprokey.htm in the configured browser program, using a path that works on any platform.

Right now the handler reads IeProgram into iepath but never uses it. It builds the page path as Application.StartupPath plus the HelpDir setting plus a literal backslash and getprokey.htm, then calls Process.Start on that path alone. So the page goes to whatever the OS associates with .htm files, and on a platform that uses forward slashes the path is wrong. The help menu handlers elsewhere have the same two problems. I am fixing them in the same way so the behaviour matches everywhere.

The fix joins the path with Path.DirectorySeparatorChar and passes it as the argument to Process.Start(iepath, strFilePath). HelpDir still has to begin with a separator, because it is appended directly to the startup path. I considered Path.Combine, but it would treat a leading-separator HelpDir as a rooted path and throw away the startup path, so I keep plain concatenation. A test should set IeProgram to a small script that records its first argument, click btnInfo, and check that the recorded value is the startup path followed by /help/getprokey.htm.